In free play, pressing Back on the Game Over screen of a lost round saves the session anyway, so the main menu offers to resume a round that is already over. A lost round should leave nothing to resume, and a round that is still in play should keep being saved when the player leaves.

When free play is active (LevelIDX == -999), the Back handling closes frmFreeEnd, hides scrGame and always calls m_serializers.SaveGame(scrGame._Session). The comment says free play saves the session when leaving. Saving here keeps the session, and the menu then shows Resume for a finished round. I make the save depend on the state: it happens only when the round is not over, or when _Session.FreePlayAdvanced is set. The winner path and the plain "leave mid-round" path keep saving. I keep the save call rather than removing it, because leaving a round in play still has to save it.

Elsewhere, the focus-lost save now applies only to LevelIDX == -999, so an ordinary level no longer creates a resumable save. The old reflection test moves into the round tests. Two new tests have to pin down three things. Back after a timed-out loss leaves no save file and no Resume button. Deactivating during a normal level saves nothing. Deactivating mid-round persists FreePlayRound.